In the result window's ad logic, the percentage that gates whether an interstitial or a full-screen ad appears is held in a variable named `i`. That hides its meaning from anyone reading or tuning the ad rates. Give it a descriptive name and leave the behaviour unchanged.

At present a local `i` set to 10 drives both rolls when `InterstitialAdManager.Instance` is not null. First, `UnityEngine.Random.Range(0, 100) < i` calls `AutoShowCreate`. Otherwise, `UnityEngine.Random.Range(0, 100-i) < i` calls `ExchangerPluginAndroid.ShowFullScreen(false, false)`. The comment above already explains that these are default percentages for when no ad entry exists, but the name `i` reads like a loop index. I'll rename it `defaultPercentage` to match that comment.

I'm keeping it a local rather than a class constant or serialized field because the comment calls it a fallback, and it is probably overridden elsewhere when an ad entry is present. Moving it out could hide that path. All three uses, including the `100 - value` upper bound of the second roll, must be renamed together so the odds stay identical. Nothing else should need to change, though I'll check for other code that relies on this local. This is a pure rename, so the only test is that the two probability thresholds are unchanged.